The private helper that fetches the MSAL access token for the mail client is named as if it were asynchronous, yet it is synchronous and returns a plain string. Its name should match its real behavior so callers don't assume they need to await it.

Right now the method carries an "Async" suffix, but its signature returns a string, not a Task, and it is called without await inside the retry block that sets up the SMTP connection. The result is assigned straight to accessToken and used as a token. By .NET convention the suffix signals an awaitable method. A reader could therefore think the call site forgets to await, or that the value is a pending task. The fix is to rename the method so its name matches what it does.

I considered making it truly async instead. That would ripple into the retry handler and the token-cache logic, and it would change behavior, which goes beyond a naming fix. So I'm only renaming the method and its single call site. The XML doc comment and the MsalUiRequiredException contract stay as they are. The method is private, so no other file should break, though it's worth a quick search for reflection or string references. There is no behavior to test beyond the build still compiling.